The web interface configuration enums in the shared Models namespace have been given clearer member names. For criteria settings, `SpecificTypes`/`SetPredefinedFilters` become `Specific`, and `AllTypes`/`ShowAll` become `Default`. Section, item-type, view-type and redirection-condition enums get similar renames. The management-side code still uses the old names, so the solution no longer builds. The mapping code needs to use the new names, keep the same meaning, and set each mode to match the `Default` or `Specific` settings object it fills in.

In this file, the criteria-settings class sets `Mode` in several places while converting legacy settings and criteria items. When both legacy criteria are in use, and when only per-type criteria items exist, it builds `Specific` and sets the mode to `CriteriaSettingsMode.SpecificTypes`. When there is a general, all-types criteria entry, including the path that collects expression patches, it builds `Default` and sets the mode to `AllTypes`. Those members no longer exist under those names in `Models.WebApp.WebInterfaceConfiguration.Common.CriteriaSettingsMode`, so every assignment here fails to compile.

The fix is a direct rename with no change in behaviour. `SpecificTypes` becomes `Specific`, and `AllTypes` becomes `Default`. The new names line up with the `Specific` and `Default` properties each branch fills in, which makes the pairing easier to see. I could add aliases or obsolete members to the enum to avoid touching callers. That would leave two names for each value, though, and other enums in the same namespace are being renamed outright. The operations code that mapped `SetPredefinedFilters` and `ShowAll` also moves to `Specific` and `Default`. The early return and the comment about leaving `Default` unchanged when there is no all-types entry stay as they are.

One thing still needs a look. If the enum is serialized by name anywhere, such as in DTO JSON or stored configuration, the rename changes what goes over the wire or onto disk. The portal side and any saved data probably need checking for that. Tests should confirm that each conversion path still produces the same numeric mode as before: general criteria give `Default` with `Default` populated, and per-type criteria give `Specific` with `Specific` populated.